The language test cannot pick Russian with a scripted click like the rest of its steps, because the language rows share one name. So it reaches into the scene and calls the row's handler directly, skipping the player's real click path. I want Russian chosen by a click, as a player would choose it.

Today the test runs a script to log in, open settings and open the language popup. It then leaves the script. It searches the popup's grid for the LanguageSettingsRenderer whose labelTitle reads "RU", sends OnClick to that row, and runs "wait 2" separately. The stated reason is that the player's paths cannot tell the list's same-named rows apart. The cost is that the choice never goes through the player's click handling, so the test does not exercise what a real click would do.

The other tests are moving to address a sibling by its position in the path, like the clan members' second row and the event map's bonuses. I'll do the same here and fold everything into one RunClean: click languagePrefab(Clone)[1], then wait 2. This ties the test to row order, with RU taken as the second row. I note that in a comment. If the order changes, the assertions on Localization.language and CurrentUser.locale fail instead of passing silently, and those two assertions are what pin the outcome. The Linq usage may become unused here, so the imports probably want a look.